DialogCloser, the test helper that auto-closes modal windows, also quietly swallows every exception raised in a window message and just prints it to the console. That hides real failures in tests that use it. Exceptions should surface again, and the helper should only close dialogs.

Today DialogCloser does two jobs. Its timer sets DialogResult on each visible modal form. In its constructor it also hooks Application.ThreadException to LogException, which only writes e.Exception.Message to the console, and Dispose unhooks it again. The header comment explains why: the hook was a workaround for exceptions during Mono's grid painting, which would otherwise end the application and dispose every open form. The side effect is that for as long as a DialogCloser lives, any UI-thread exception is reduced to one console line, so a test can pass over a real error.

I will drop the handler, the LogException method, and the part of the comment that describes it. That leaves the timer-based closing and the Seen count as they are. Wrapping or filtering the handler would still hide exceptions. If the Mono painting crash still happens, it probably has to be fixed where it occurs, and I still need to check that. A test should confirm that an exception thrown while a DialogCloser is active is no longer swallowed.